Screen-view tracking in the Android fragments is written against the Xamarin.GoogleAnalyticsV2.Tracking binding. We want to switch to the Com.Google.Analytics.Tracking.Android binding so the app builds against it, while each fragment still reports its screen view once on creation under its ViewControllerName.

Right now each fragment's OnCreate gets a tracker from GoogleAnalytics.GetInstance(Activity).GetTracker with a hard-coded property ID, then calls SendView(ViewControllerName). All of this depends on the Xamarin.GoogleAnalyticsV2.Tracking namespace. The binding we are moving to puts GoogleAnalytics under Com.Google.Analytics.Tracking.Android. There the screen-view call is TrackView. Where a fragment declares the tracker's type explicitly, the type is the ITracker interface, not a Tracker class.

I'm keeping each change as small as possible. That means swapping the using directive, calling TrackView instead of SendView, and changing Tracker to ITracker where it is written out. Fragments that use var keep var. Fragments that fully qualify GoogleAnalytics get the new namespace in the qualified name. I'm not pulling the call into a shared helper on BaseFragment, and I'm not adding a tracker field. The call stays in OnCreate, so views are still reported once per fragment creation and not on every view rebuild. Property IDs stay as they are.

Several fragments in the same area follow this pattern. Any leftover reference to the old namespace will break the build, so I need to find them all. A test should check that creating the fragment triggers exactly one TrackView call with its ViewControllerName.